The drop-spawning component's class is misspelled as DropGeneragor. Every script, scene setup and test that looks it up has to repeat the typo, which makes it hard to find and easy to get wrong. The class should carry its correctly spelled name everywhere it is used.

The MonoBehaviour that spawns loot is declared as DropGeneragor. Every interactive object refers to it through GetComponent with that spelling when it hands out a drop: Fish, Bird, BaseEnemy, InteractiveContainer, TradingMachine and QuestBeginer all do. GameData fetches it to call setConfig with the floor number. The Scenes test helper attaches it with C<DropGeneragor> to every object except StaticDecor. The dictaphone test in WorldJobsTests grabs it from the wardrobe to force "audio_tape_2". I'm renaming the class itself to DropGenerator and updating each reference, with no alias or wrapper left under the old name. Keeping both spellings would only make the typo permanent.

In C# a missed reference fails at compile time, so the build catches those. Unity is different. If scenes or prefabs bind the script by file or GUID, the script file probably has to be renamed with its meta file kept, or existing objects will lose the component without any error. I still need to check that the asset is moved rather than recreated. No behaviour changes. The existing test must still show the counter going from "1/1" to "2/2" after getDrop, which confirms the renamed component resolves on scene objects.